The unhook code in BExExcelApplication still names the window-procedure index as a bare GWL_WNDPROC. Elsewhere, the Win API constants are now reached through BExWinAPI under a new naming scheme. This call should match, so the project builds and unhooking keeps restoring each window's original procedure.

In UnHookDesignMode I walk pWindowList and, for each WindowProcedureTuple with a non-zero key, hand the saved OriginalProcedure back through BExWinAPI.SetWindowLongFromPointerW. The index argument is the unqualified GWL_WNDPROC. The drag-and-drop processor is moving to cGWL_WNDPROC, cMK_LBUTTON, cWM_NCHITTEST and cTME_LEAVE on BExWinAPI. So the old name here probably no longer resolves, or it points at a duplicate definition that could drift from the one the hook side uses.

The fix is to qualify the argument as BExWinAPI.cGWL_WNDPROC. That way the hook in the drag-and-drop code and this unhook use the very same constant. I won't keep a local alias or an import, because that would bring back the same split. Nothing else in the loop changes: the skip-on-zero rule, the returned lHandle and the trace line all stay. A test should hook a window, unhook it, and check that the window procedure matches the recorded original.